Clicking directly on an item's check box in the state list has no visible effect, while clicking elsewhere on the row toggles it as expected. A check box click should toggle the item exactly once, so users can check items from either place.

Today stateListView_MouseClick resolves the UI element under the pointer, takes its UltraListViewItem context, and flips CheckState between Checked and Unchecked whenever an item is found. When the user clicks the check box itself, the control probably toggles the item on its own first. My handler then flips it straight back, so the click appears to do nothing. Row clicks outside the box are fine, because only the handler acts on them.

My fix is to leave check box clicks to the control. I'll skip the manual toggle when the hit element is an Infragistics.Win.CheckBoxUIElement or sits inside one, which I check with GetAncestor. Testing only the element itself would miss hits on the box's glyph or border sub-elements. I'll also update the summary comment. A test should check that a click on the box changes state once, a click elsewhere on the row toggles it, and a click outside any item leaves every item unchanged.